In the update window, once the user clicks to update now, the status line can be overwritten mid-preparation. A background re-read of the agent's update state finishes and redraws the form with the latest payload. That wipes the "checking the installer" progress and may re-enable the update button while the installation is still being prepared. While preparation is running, the window should keep showing its own progress. It should go back to reflecting the agent's state only if preparation fails or is cancelled, so the user is never shown a stale or contradictory screen.

Reler runs the agent query for "atualizacao-estado" on Task.Run and, when it comes back, calls Mostrar with the payload unless the form has been disposed. AtualizarAgora is an async void handler. It disables _atualizar, sets _situacao to "Conferindo o instalador…", and then awaits work. Since Reler never knows about that flow, a re-read that lands during one of those awaits repaints the form. That probably restores the status text and button state from the payload, clobbering the preparation UI. It is a plain race on the UI thread between two async continuations.

I'll add a private bool _preparando. AtualizarAgora sets it at the start, and Reler checks it next to IsDisposed and simply drops the result. Cancelling the in-flight query would be more involved, since the call inside Task.Run isn't cancellable as written. Stopping whatever triggers Reler would also affect other paths. A flag checked at the one place that repaints from outside is the narrowest fix.

The flag has to be cleared on every path that returns control to the user. Those paths are the early return after a refusal (_recusa), the cancellation branch, and the Win32Exception branch, each of which sets _atualizar.Enabled again. On the success path the installer is launched and the form presumably closes, so I'll leave the flag set there; that branch still needs a look. A test should pin down two things: a Reler completing during preparation leaves _situacao and _atualizar untouched, and after a refusal or cancellation a later Reler repaints normally again.